The "tutorial finished" state is written as a bare -1 across many scripts (title, tutorial scenes, back-button handlers, battle and gacha). Readers must know that -1 means Complete. Every such check should name the tutorial's completed state instead, with saved progress and behaviour unchanged.

Today `TutorialMainScene.Start` skips forward to `Begin_ShowMessage1` when progress is below it and not -1, and `CompleteTutorial` stores -1, with a comment explaining that -1 equals `TutorialState.Complete`. The same literal is used as a guard in back-button handlers, in `BattleScene` tutorial characters, in the `Gachapon` fixed result, in `TitleScene`, and in switch cases in the tutorial world-map and inventory scripts. I'll use `(int)TutorialState.Complete` everywhere and drop the comment that exists only to decode the number.

The stored integer must stay the same so existing saves still read as complete. That works only while `Complete` keeps the value -1, which the current comment says it has. The `Start` check matters most: -1 is below `Begin_ShowMessage1`, so the Complete exclusion must stay alongside the "less than" test. The cast is a constant expression, so switch labels still compile. Tests should check that a completed tutorial is not restarted on `Start` and that back buttons only respond once progress is Complete.